Tests for other players in the city need the town scene's assets. These are the avatar model at "Char/City_Avatar1" and the name bar panel. Today the test helper that stands in for scene assets only handles panels that get a component added. It gives no plain prefab put away outside the scene that the game's own loader will find. It also leaves serialized array fields null when the prefab has none, where the engine would give an empty array, so code that walks them fails. Both gaps need closing so these tests can run.

Today Give loads the prefab with Resources.Load, which returns the same cached asset the game's loaders get. If the component is already there, it returns it. Otherwise it parents the prefab under Shelf() and then adds and fills the component. A test that only needs a raw prefab, such as the city avatar that the test gives an Animation with "idle0" and "run" clips, has nothing to call. I'm splitting the load-and-shelve step into a public Prefab(strPath) and having Give use it. Prefab only reparents when the transform has no parent. That keeps it idempotent: calling it repeatedly, or from both Give and a test, leaves the object on the shelf and doesn't move an object that already has a parent. Give keeps its early return when the component already exists, and it now goes through the same shelving path.

In Fill, array fields that are null are currently skipped. A real serialized array is never null; the engine gives an empty one. So the game code that iterates such a field, probably on the name bar manager or items, would throw. I'll set a zero-length array of the element type and continue, before the IsPart check, so this applies to any element type, not only parts. Non-null arrays keep the per-element filling. The remote player tests exercise both: avatars spawned from the shelved prefab, and name bars built from filled components.